In BllSqlTests, the save helper builds and saves an Auftrag by hand: it fetches the next Auftrag row, fills in fields and saves it. BllRulesTests already has its own helper that does the same job. The tests should create orders one consistent way, so fixture setup does not drift between the two test classes.

Right now the save lambda in BllSqlTests calls FMAuftragsverwaltung.GetNextAuftrag(ds) with no other arguments. It sets Bereich, StatusNum, Standort and Auftraggeber, then calls SaveAuftrag with user 1. BllRulesTests.NewAuftrag does much the same, but it passes Nothing, Nothing and a uid to GetNextAuftrag and sets Bereich and StatusNum itself. Keeping two copies means a change to order setup can land in one and not the other, and the SQL tests could quietly run on different data. The fix is to call NewAuftrag from the lambda, which means changing it from Private to Friend. I prefer that to a new shared helper class because it is the smallest change.

The lambda still needs an id back, because it then sets CHDAT with a direct update. NewAuftrag returns an Integer, and I should check that this is the saved ID. Its default uid of 1 matches the user the SQL tests save with today. I should also confirm that it sets Standort and Auftraggeber the way the old lambda did. The existing SQL tests should pass unchanged, which is the check that the shared setup is equivalent.